In the long and short dart-signal blocks of this indicator, the flag that records whether the current swing is the first signal is called `k`. Near the bar-numbering code, the fractional part of `TickSize` sits in a variable called `value2`. Neither name says what the value holds, so a reader has to trace the logic to follow which triangle color gets drawn or how the decimal count is worked out. These locals should have descriptive names. Behavior, drawing, alerts and output values must stay exactly as they are.

In the long branch, the code declares `bool k = false`, throws the long alert and updates the key-swing bookkeeping. It then sets `k` from `IsFirstLongSignal` on both `LowSwings` and `LowKeySwings`: `k` is false only when neither reports a first signal. When `k` is true, it draws the `LongTriangle` in `firstLongDartsColor` and sets `longEntry[0] = 1`. The short branch mirrors this with `IsFirstShortSignal`, `HighSwings`/`HighKeySwings`, `ShortTriangle` and `shortEntry`. Further down, `value2` holds `TickSize - (int)TickSize`. It is turned into an invariant-culture string `s`, and whether "." appears in `s`, together with the length of `s`, decides `dot`. Nothing is broken here. The problem is only that `k` and `value2` hide their meaning, and this is part of a wider clean-up where a sibling indicator's `algorithm` field is being renamed to `riskPerUnit`.

I'll rename `k` to `firstSignal` in both branches and `value2` to `tickFraction`. I considered tidying the if/else that assigns true or false into a single boolean expression. I'm leaving its structure alone so the logic stays recognisably the same and the change remains a pure rename. The local `i` and the string `s` are also vague names, but they are outside this change's scope. Each `firstSignal` is declared inside its own `if(dartsOpt)` block, just as `k` was. So using the same name in both branches causes no conflict.

The main risk is missing a use or catching an unrelated identifier. `k` is a single letter, and the file also calls `mDS.kstop`, so I'll replace only the declaration, the assignment and the condition in each block rather than doing a blind replace. `value2` is used once after its declaration, in the `ToString` call. A compile probably catches anything missed, but I should still check there's no field or later local named `firstSignal` or `tickFraction` in the same scope that would shadow or clash.

No behavior should change. A test, or a comparison on a saved chart, should confirm that the long and short triangles appear on the same bars with the same colors, that `longEntry` and `shortEntry` take the same values, that the alerts still fire, and that `dot` comes out the same for instruments with whole and fractional tick sizes.